Prefab instantiation calls across the codebase still cast the result with `as GameObject` or `(GameObject)`. Unity's generic `Instantiate` already returns the same type it is given, so these casts are noise and hide where a null result could really come from. Remove them consistently.

In this file, `setAbnormalEffMakeObject` clones `objPrefab` with `UnityEngine.Object.Instantiate(objPrefab) as GameObject`. The JumpAura setup does the same with `Instantiate(effectObj) as GameObject`. Both arguments are probably typed as GameObject, so the generic overload `Instantiate<T>` returns a GameObject directly. That makes the `as` cast redundant. It is also misleading, because it suggests a silent null could come out of a type mismatch when none can. I drop the cast and keep `var`. The inferred type stays GameObject, so `obj.name`, `SetActive` and `transform` behave as before.

Other call sites get the same edit. That includes the `(GameObject)` casts and the forms that call through `GameObject.Instantiate` or `Object.Instantiate`. If `effectObj` were typed as `Object` anywhere, dropping the cast would break compilation, so I need to check its declaration. Nothing at runtime changes, so no new test is needed. A clean compile and the existing behaviour checks are enough.